In the transactions screen, the helper that styles a two-part text line calls its pieces `price` and `num`. That is misleading when the line is a generic label and value. The names should say what the pieces are, with no change to what the user sees.

Right now the method builds two spans with SpannableHelpers.GetFormattedText. The first uses Resource.Font.montserrat_light and the second uses Resource.Integer.WeightRegular. Both are in Resource.Color.darkGreyTwo at size 12. The method joins them with SpannableHelpers.Concat and puts the result on textView.TextFormatted. The local names `price` and `num` suggest the helper only handles prices, but its inputs are the neutral firstPart and secondPart. I'm renaming the locals to `label` and `value`. That matches how the spans are used and how the light/regular weight contrast reads.

This is purely a rename inside the method. Arguments, argument order and the early return above it stay exactly the same, so nothing else in this file has to change. The same naming cleanup is happening in the progress control, where `flag` becomes `visible`. No new test is needed. At most, an existing rendering check should still show identical styled text.